The protocol entry point `NewProtocol` (current token, data center, user history, debug flag and so on) has moved and is now reached as `Weldalio.Sdk.NewProtocol`. The web integration callbacks that handle a guest being promoted to a registered account still reach it through the old `Jalsavan.Sdk` path, so this code no longer matches the SDK and stops the build. These handlers need to point at the new location. Guest-to-registered promotion and the client restart that follows it must behave exactly as before: same stored user, same history file, same callbacks.

This class sits in `Weldalio.CompositeControl.WebIntegration` and exposes three entry points that the embedded web page calls: `registerSuccess`, `restartClient(dictionary)` and the older `restartClient(account, password_src)`. Each one works with the protocol object's user history. All of them call `UserRecordHistory.DeleteGuestUser()`. The first two also read `cefparams` from the dictionary, build a `UserRecord` from the account and a Base64 form of the ASCII password bytes, make it the active user, and call `Save(UserHistoryMD5Path)`. The third only deletes the guest and saves. Every one of these accesses is written fully qualified as `Jalsavan.Sdk.NewProtocol.…`.

The need is plain. `NewProtocol` is now reached under `Weldalio.Sdk`, and these qualified references no longer point at it. Other callers are being moved in the same way. Some switch their directives to `using static Weldalio.Sdk.NewProtocol`, and others rewrite their inline `Jalsavan.Sdk.NewProtocol.X` uses to `Weldalio.Sdk.NewProtocol.X`. Several of those files keep `using Jalsavan.Sdk;`, so that namespace probably still holds other types and is not going away. Only the `NewProtocol` path changes.

Here I could either add a `using static` directive and drop the prefixes, or keep the fully qualified form and only change the root. I'll keep it fully qualified. The file already writes things like `Weldalio.Bratenor.BratenorKeyInput.NoneKey` in full, so the style fits. It also keeps clear that `UserRecordHistory` and `UserHistoryMD5Path` belong to the protocol object and are not some local helper. That matters in handlers that also use `cefWebCenter`, `BratenorControl` and `CefWindowHelper`. The edit is then a simple rename with no change to how names are looked up.

One thing to check is how `Weldalio.Sdk.NewProtocol` resolves from inside `Weldalio.CompositeControl.WebIntegration`. The lookup of `Weldalio` walks outward through the enclosing namespaces. If there is ever a nested `Weldalio` namespace or type under `Weldalio.CompositeControl`, it would shadow the root. The existing `Weldalio.Bratenor` references in these same methods already depend on this resolving correctly, so it is probably fine. I also need to look at where `UserRecord` comes from. It is used unqualified here. If it used to come in through a directive on the old `Jalsavan.Sdk.NewProtocol` path, the directives at the top of this file need the same update. Otherwise the constructor calls will fail to bind even after the qualified names are fixed.

The behaviour must stay exactly the same. Nothing in these methods changes except where the protocol object is found. The order still matters: the guest is deleted first, then the new user is set and saved, then in the dictionary form of `restartClient` `Helpers.NotifyRestart(true)` runs, and the callback runs last. In the two-argument `restartClient`, the save still happens before `SendActionAnywhere` and the `free_reg_success_and_login` call. Beyond this file, any other remaining references to the old path across the solution need the same treatment. A project-wide search for `Jalsavan.Sdk.NewProtocol` is the way to be sure none are left.

The most important check is that the solution compiles with no remaining references to the old path. Beyond that, a test should drive `registerSuccess` with a dictionary whose `cefparams` holds an account and a password. It should confirm that the guest entry is gone, that the active user has the expected account and Base64-encoded password, that the history is saved to `UserHistoryMD5Path`, and that the success callback runs. A similar check on the dictionary form of `restartClient` should also confirm that a restart is requested.